Two input problems need fixing. If I hold a move key, open the pause menu, let go of the key, and then close the menu, the player keeps walking as if the key were still held. Separately, an interactor that has no player assigned does not pick the nearest interactable on its own. Both should work, and tests should cover them.

For the stuck movement, my guess is that the release of "<Keyboard>/d" is dropped while escape has the game paused. The player then keeps its last input after unpausing. Where movement reads or clears its input still needs a look. The test presses d, runs a few frames, and holds escape. It releases d while paused, holds escape again, and records the position. It then asserts the player has not moved after five more frames. Comparing positions pins down the outcome whatever the exact cause turns out to be.

For the interactor, Interactor measures distances from `player`. When that field is unassigned, aiming cannot work. In Awake I fall back to `gameObject` when `player` is null, since the interactor normally sits on the player anyway. Requiring the field everywhere would be the other choice, but that is more fragile. The test builds a trigger CircleCollider2D with a Rigidbody2D, places it on the far lever, and adds an Interactor. After two frames it asserts `aimingInteractable` is the far lever, not the near one.